The client code still uses the old product naming. The clipboard administration dialog (SchrankaSpravce) and its sibling dialogs live under the QuareNia namespace. They build their host window from the old WpfAldemexControls library and look up localized strings through QuareNia-qualified resource paths. The client is being rebranded to Aspe: the WPF controls library and the client namespace are being renamed. This dialog must compile and keep working against the renamed window type and namespace. Its behaviour, titles and menu text must stay exactly as they are today.

Right now SchrankaSpravce sits in QuareNia.modulDMS.Akce and imports WpfAldemexControls. Its ParentWindow property is typed as AldemexWindow, and initWindow creates a new AldemexWindow, sets its Title from QuareNia.modulDMS.Resources.DokumentyStrings.strSchrankaSpravce_Title, hosts the control through nastavDruhyRadek and hooks Loaded. The two context menu items (remove all documents from the clipboard, remove the selected one) also take their Header text from fully qualified QuareNia resource paths. Once the controls library becomes WpfAspeControls with AspeWindow, and the client namespace becomes AspeClient, every one of these references breaks.

This should be a purely mechanical rename. I switch the using to WpfAspeControls, move the namespace to AspeClient.modulDMS.Akce, retype ParentWindow and the constructor call to AspeWindow, and requalify the DokumentyStrings references. I could drop the full qualification and rely on the enclosing namespace, as another Akce dialog does with a using for the resources namespace. I keep the full paths, though, so the change stays a literal substitution and doesn't invite unrelated edits. The Aldemex.Dms.BusinessLayer and Aldemex.Dms.Shared imports stay as they are; that business layer is not part of this rename. The XAML x:Class probably has to move to the new namespace as well, or the partial class won't line up. The sibling dialogs, VlastnostiAdresare, the document properties template and SchrankaVyber, need the same treatment, and the workflow control needs it too.

There is nothing new to test in behaviour. What matters is that the solution builds and that this dialog still opens with the same title. Both context menu entries should show the same localized text and keep the same enabled state: remove-all depends on whether the clipboard holds documents, and remove-one depends on whether a row is selected.